The car controller is cluttered with explicit casts that add nothing. Unity objects are cast to bool before null-style checks. A value is cast to int before being passed as a layer mask to a raycast. A random range result is cast to float before being used as an explosion force. These casts make the code noisier and suggest a conversion is happening when it is not. I want them gone, along with the matching ones in the menu script. Every check, raycast and force must behave exactly as it does today.

Several conditions in the controller are written as `if ((bool)x)`, where x is a component or GameObject looked up at runtime. Examples are the `finish` object found by name, the `Checkpoint` on a crushed sign, the `Finish` script on the finish collider, the `AirBalloon`, `Barge`, `Helicopter` and `SpaceRocket` on `obj_for_activate`, each `Rigidbody` in `_da.rigs`, and `ZombieParts` on a corpse barrel. The explicit cast calls the same implicit bool conversion that Unity objects already expose. Writing `if (x)` therefore picks the identical operator, including its treatment of destroyed objects as false. Meaning is unchanged, and the cast only makes a reader wonder whether something special is going on.

The touch raycast passes `(int)Menu.I.raycastLayers` as the layer mask. That field is probably a `LayerMask`, which converts implicitly to int, so `Physics.Raycast` receives the same mask value without the cast. I want to confirm the field's declared type in the menu script before relying on this. If it were some other type with only an explicit conversion, dropping the cast would fail to compile rather than change behaviour silently, so the compiler acts as the guard here.

The explosion-force call wraps `UnityEngine.Random.Range(min_force, max_force)` in `(float)`. The overload of `Range` is chosen by the argument types, not by the cast applied to the result. Removing the cast therefore cannot switch between the inclusive float version and the exclusive-max int version. If `min_force` and `max_force` are floats, the cast is a no-op. If they are ints, the int result widens implicitly to the float parameter of `AddExplosionForce`. Either way the generated force is the same. Another `AddExplosionForce` call further down already passes `Random.Range` with float literals and no cast, so the new form matches existing style.

I am keeping the changes narrow rather than rewriting these checks as `!= null` or `TryGetComponent`. An explicit null comparison on a Unity object also goes through Unity's overloaded equality, so it would behave the same. Still, it is a wider stylistic change and easy to get subtly wrong with `?.` or `??`, which bypass Unity's lifetime check. Just dropping the cast keeps every condition on exactly the operator it already uses. The menu script has the same pattern, and it needs the same treatment to stay consistent. There, `((TextMesh)car_create_price).GetComponent<TextCentering>()` becomes a direct call, assuming `car_create_price` is already a `TextMesh`. `levels[(int)lvl_for_multiplayer]` drops its cast, which only compiles if that index already converts implicitly to the indexer's parameter type. I should check both field types to be sure.

The edge cases are about destroyed or missing objects. A `GetComponent` that returns nothing, or a rigidbody in `_da.rigs` destroyed in an earlier frame, must still be skipped. Because the implicit conversion is the same one the cast invoked, those paths stay identical. Nothing else in the file should need to change, since no signatures or field types move.

The compiler itself pins down most of this. Beyond that, a quick check should confirm several behaviours: finish animations still trigger for each finish type, checkpoint lamps still light, and touch input on the accelerator button still registers through the raycast. Debris should still fly when obstacles are hit, and corpse barrels should still start their destroy timer. A level without a `finish` object should still leave `finish_collider` unset without throwing.